The TaskManager V2 proxy classes, starting with RequestCompleteCallbackProxy, lack explicit implementations of their interface methods. IRequestCompleteCallback's RequestResolved and Pend have no body in the proxy, so it does not fully satisfy its interface. Each proxy should cover every member of its interface.

RequestCompleteCallbackProxy has only its unsafe constructor, which takes a native IObject pointer and a service locator and passes them to the base class. Nothing in the class answers IRequestCompleteCallback's RequestResolved(int, EkaStruct) or Pend(uint), which returns ResultCode. TaskProfileProxy, TaskTypeProxy, TaskSessionProxy and StateChangeRequestCompletionCallbackProxy have the same gap, so all of them get the same fix.

I will give each missing member an explicit interface implementation that throws NativeObjectCall.Absent(). I could instead write real native call marshalling, but these are callback-style interfaces the native side probably calls into, so a throwing stub is enough for now and keeps the public surface of the proxy unchanged. Every non-keyword type in the signatures is written with its full global:: name, which avoids clashes with NativeLayouts and matches the other proxies. The signatures have to match the interface exactly, including parameter types and the ResultCode return type. A test should check that each proxy compiles against its interface and that calling either method throws the exception from Absent().